The implant-key rewriting of script code is unreliable. When a key is the last thing in the code, or no ';' follows it, the code throws an index-out-of-range error. When more than one key is present, earlier rewrites are lost. Every key occurrence should rewrite correctly without crashing.

For each implant key, the loop finds it in the code string a. It skips the match when the next character is '.', since that is member access. Otherwise it scans forward to the first ';' or '{' and builds b with the key replaced by a service call. None of these reads is bounds-checked. If the key ends exactly at the end of a, the '.' check reads one past the end. If neither ';' nor '{' follows, the scan runs off the string. Both throw instead of leaving the text alone. Also, b is always built from the untouched a and never assigned back. So each pass probably discards the previous pass's rewrite, and only the last one survives.

I'll guard each index against a.Length. A key at the very end, or with no terminating ';', is then treated like the '{' case and skipped, not rewritten. After building b I assign it back to a so later keys work on the updated text. What happens to b after the loop still needs a look. Tests should cover a key at the end of the string, a key with no ';', and two different keys both being rewritten.